The course-user data classes name their parent lookups in misleading or misspelled ways. One is "parentCurseUser" for what is really a course user subsection, and another is "couseUserSectionMasterId". Rename them so each name matches the content type it holds. That makes these insert paths easier to read and less likely to be misused.

In this insert method, the variable holding the result of GetWrappedDataItem for CourseUserSubsectionType is called parentCurseUser. That name is misspelled, and it also says the parent is a course user when it is a subsection. The same variable is used in the null check and in AddChildItem before Publish, so I'll rename all three uses to parentCourseUserSubsection. Behaviour stays the same: the lookup, the NullReferenceException and its message, the attach-before-publish order are all untouched. The question repository has the same fault, a question-group parent named parentCourseUser, so I'll rename it to parentCourseUserQuestionGroup. The subsection Insert parameter couseUserSectionMasterId becomes courseUserSectionMasterId.

Renaming that parameter could break callers that pass it by name, so I need to search for named-argument uses. Local renames can't affect callers. Existing tests should pass unchanged. A test that an unknown parent id throws before anything is created is still worth keeping.